Heroes that are not yet opened can be viewed in the lobby, but there is no way for a player to buy one with cubic. The lobby should let the player open the selected locked hero for the server's cubic price, and should refuse with the insufficient-cubic message when the player cannot afford it.

Today a locked hero's card shows the hero with its reference weapons, and its items only say it must be opened first. Nothing on any screen asks the server to register a hero. The explore-dungeon test has to push a second hero straight into the account because of this. I plan to add a lobby action that opens the lobby's current hero. It returns early if the hero is already open. It spends miHeroOpenCubic through UseCubic, and if that fails it shows INSUFFICIENCY_CUBIC with the buy-cubic callback. Otherwise it sends a hero register request followed by a hero list request, and waits on the list reply so that Init redraws the lobby. Charging through UseCubic, instead of a separate check, keeps the client's cubic count in step with the server's.

I will update the explore test's comment so it says this lobby action sells the hero. The hero-manage test should pin several things down. Opening a hero sets mbOpen, grows the account's hero list to two, and lowers cubic by the price on both the client and the server. A third hero that costs more than the remaining cubic shows the insufficient message, shows no waiting popup, and leaves cubic unchanged.